Injected profiling without a class name is broken. Calling the single-argument EndInjected never closes the section, so Static timings and call counts come out wrong. Loading a file that is not a Benchy session, such as an empty .csv, does not cleanly return false. Clearing or saving class entries can also fail when no entries were ever created. Static injected calls should be profiled correctly, and invalid session files should be rejected up front.

The single-argument EndInjected(methodName) forwards to BeginInjected(methodName, "Static"). So every "end" opens a new section instead of closing the one that BeginInjected("Fire") started. Repeated Fire calls therefore never build up a clean count under "Static.Fire". The fix is to forward to the two-argument EndInjected with "Static", the same way the begin overload does. In Load, the timestamp == null check only runs after the whole .cmu region and the rest of the parsing. A file with no session header, an empty .csv for example, still goes through all that per-file reading before it is rejected, and may throw on the way. I'll move the check to just after the header scan, before the .cmu block, so the method returns false early with the same log message.

ClearClassEntries and the .cen loop in Save use the static instance field directly, and that field is null until GetClassEntries is first called. Both should go through GetClassEntries(), which creates the list lazily. Tests should check that five Fire calls give totalCalls of 5 under the Static key, with at least 10 ms total. A Reload with an explicit "Game (Weapon)" label should show up under Weapon. Load on an empty temporary .csv should return false.